The console driver that plays the game from standard input cannot fill in text fields, so any screen that asks for a name or other typed text cannot be driven this way. Its object tree printout also gives only names, which makes it hard to tell buttons, labels and fields apart or to see what they currently say. A way to type text into a named field is wanted, and the tree should show each widget's kind and its text.

Today the driver can send OnClick to an object found by name, tap and drag at screen points, and wait. Show walks the transform tree and prints each object's name, indented. Widgets are made with a label, a click listener or an input component, so the tree can print more about each one. A button shows as "[button]" when it has a UIEventListener. A label is followed by its text, and an input by "[input: value]" in brackets. I am adding a "type <object> <text>" command that finds the object with GameObject.Find, gets its UIInput, and sets value directly. This mirrors how "click" sends the message rather than simulating the keyboard.

Because the text may contain spaces, I cannot take arg[2] alone. I take the rest of the raw line, starting where arg[2] first appears after the object name. This keeps inner spacing, though it probably drops anything before arg[2]. If only the object name is given, the field is cleared to an empty string. A missing object or one with no input prints "no active input" plus the name and does nothing more. When a value is set, the command runs one frame afterward, as click does. A test should type multi-word text into a field, check that the tree shows it, and check the error for a name that does not exist.